Non-square levels load wrong. On a layout that is wider than it is tall, floor tiles end up in the wrong cells, and the level edges do not match the layout's real width and height. Any rectangular layout should keep every tile in its own cell, and movement should stop at that layout's true edges.

In LevelManager the loader sets _xSize to the number of lines and _ySize to the number of columns in the first line. That swaps the axes, because rows run along y and columns along x. It also indexes FloorPlanList with y * lines.Length + x, a formula that only lines up with Convert2DArrayToArrayIndex because of the swap. The comment there even admits it depends on lines.Length equalling _xSize. Square layouts hide the mistake. Wide ones scramble the tiles and set the bounds wrong. The fix is to set _ySize from the line count and _xSize from the column count, and to index with y * _xSize + x. Patching only the index expression would leave the sizes swapped everywhere else they are read.

For the test, I swap the tutorial level's CSV for a wide layout inside try/finally, so the shared asset is always put back. Then I drive the players to the edges. I assert a known floor type at (5, 0), and the player positions at (0, 4) and (5, 4).